The method-tracing code in the logger writes each formatted argument list into a local called `str2`. The same vague name appears in both tracing paths. Other parts of the project have similar leftovers, such as `firmware1`/`firmware2`, `dsDomainCombo2`, `ButtonEvent07`, and swapped-looking `seProVersionParam`/`seProEditionParam`. Rename these locals so each one says what it holds. Readers then don't have to guess, and no behaviour changes.

In this file there are two places that build a trace entry. Each declares `str2` as an empty string and fills it with `string.Format(argumentFormat ?? "", args)`. If formatting throws, the exception text goes to the console. The logger then writes `ClassName + "." + functionName + "(" + str2 + ")"` through `ModuleLogger.Debug`, so a bad format string gives an entry with empty parentheses. The name `str2` says nothing about the content, and there is no `str1` beside it. I'll call it `arguments`, since that is what ends up between the parentheses. I'm leaving the try/catch structure, the null-coalescing of the format, and the console fallback exactly as they are.

This is a rename only, so the logged text must stay byte-for-byte the same. The same goes for the sibling renames in the device wizard and telemetry code. In the telemetry code the old names looked swapped relative to the properties they feed. The new `dragonEdition` and `dragonVersion` must still go to the same properties they go to now. A test should check that a valid format logs `Class.Func(a, b)` and that a mismatched format still logs `Class.Func()` without throwing.